The folder wizard's Basic tab errors out in a few common situations. Typing a network share such as \\server\share into a location box and leaving the box fails instead of recording the share as a Network location. After both rows are deleted on the Advanced tab, clicking a Basic slot's Select button or leaving its text box also fails, because that slot no longer has a location. In the folder picker, the credentials dialog cannot fill in the domain for a path that names only a server, such as \\server. All of these should work without an error.

The Leave handlers for txt_Location1 and txt_Location2 accept any path that Directory.Exists approves. They then build a System.IO.DriveInfo from the text to choose the location Type. A UNC path has no drive letter, so that constructor probably throws for \\server\share, and the user gets an exception instead of a "Network" location. Both handlers also index arr_Items[0] or arr_Items[1] directly. The Select handler, which serves both btn_Select1 and btn_Select2, does the same. Once Delete on the Advanced tab has emptied the list, those lookups run past its end.

For the drive type, I treat any text that starts with \\ as DriveType.Network and only ask DriveInfo otherwise. This keeps the existing switch unchanged, so local drives map exactly as before. For the empty slots, I see two options: recreate the deleted locations behind the user's back, or let the slot stay empty. I keep it empty. The Select handler hands the picker a fresh SyncLocation when the list has no entry for that slot, the same way Add does. The Leave handlers return early when arr_Items has too few entries, so only the text box changes, which matches what Select does.

In the picker, the domain is currently taken with Substring(0, IndexOf("\")). For "server" alone IndexOf returns -1, and Substring throws. Splitting on the backslash and taking the first part gives the server name in both cases. Separately, the network login there passes SelectedFolder, which only changes on OK. It should probably use the path the user has browsed to in pathBox, so I change that too.

The test needs four checks. First, a share typed into box 2 ends up as RootFolder with Type "Network". Second, deleting one row and then the other leaves one item and then none. Third, after each delete, clicking btn_Select2, cancelling the picker, and leaving both boxes raises nothing. Fourth, the picker opened with \\server offers "server" as the domain in the credentials form.